The stage's boss-kill check compares a monster's boss level against the wrong set of values, so killing a big or little boss may never register as finishing the stage. The check should recognise big and little bosses using the monster-type values the level data actually stores.

The check reads the boss level from bossMons' AttrID_PassiveTriggerParam attribute and compares it with MonstLevelType.BossBig and MonstLevelType.BossLittle. A big boss returns true once MatchFightRecord.CurBigBossNum is at or below zero. A little boss takes a further path that looks at CurLittleBossNum and, going by the comment, also needs the current part to be the last one and the stage to be flagged as requiring a kill. The value stored in that attribute is probably written from the eMonsterType classification. If the two enums number their members differently, neither branch matches and the stage never completes on a boss kill.

I will compare against eMonsterType.boss and eMonsterType.smallboss, keeping the cast to int, and leave the counting logic alone. I will not convert between the enums here, because the stored value should keep one meaning. I still need to find where the attribute is set and check that it really uses eMonsterType, and check any other code that still compares it with MonstLevelType. A test should spawn a boss and a small boss, kill them, and assert that the check returns true only once the matching counter reaches zero. It should also assert that a monster that is neither type falls through both branches.